The captured screen backdrop is built wrong. The quad it is drawn on is sized from a bad world-space span, so its edges sit in the wrong place. Each capture leaks the texture from the previous one. The captured region is also one pixel short in width and height. The backdrop should line up with the camera view and cover every pixel, and repeated captures should not leak memory.

In the mesh setup, the span `a` is meant to be the world-space distance between the top-right pixel and the bottom-left pixel. A misplaced parenthesis puts the subtraction inside the first `ScreenToWorldPoint` call. The code subtracts a world point from a screen vector and converts the result, so `stepX` and `stepY`, and the vertices derived from them, are nonsense. Closing the call before the subtraction makes `a` a true world delta. I keep the `pixelWidth - 1` / `pixelHeight - 1` corner so the per-pixel step keeps its current meaning. A test should fix the bottom-left quad corner at `viewMin` minus one step (span over 640, span over 480 on a 640×480 camera), to a few decimals. That is probably where `quad[1]` lands, and the existing check that the quad encloses the view should keep passing.

In the capture coroutine, `this.texture` is overwritten with a new `Texture2D` on every call and the old one is never freed. I destroy the previous texture first when it is non-null. A null check covers the first call. The coroutine creates the replacement right after, so nothing keeps using the destroyed texture. `ReadPixels` currently reads `width - 1` by `height - 1`, which leaves the last row and column unfilled. The rect should be the full width and height. The sibling `ScreentoBack` capture has the same leak and needs the same destroy-before-allocate step.